The splash-screen code in SplashCore has misspelled identifiers. The timeout timer field is spelled "_timoutTimer". The local variable for the UI thread is called "uiThreat" in two places. One design flag talks about "rose" when the brush it picks is the pink one. These names make the code harder to read and search. They should be spelled correctly and match what they refer to, with no change in behaviour.

In this file the one-shot timer that fires after 200 seconds is stored in a private field misspelled `_timoutTimer`. The STA thread that runs the splash window's dispatcher is held in a local called `uiThreat`, which reads like "threat" rather than "thread". I'm renaming both to `_timeoutTimer` and `uiThread`. The field is private, so any other uses of it are inside this class. The compiler will flag any I miss, and nothing outside the class is affected.

The same `uiThreat` local turns up in another SplashCore file that builds a background STA thread for the window. I'll fix it there so the spelling is consistent. In the view-model-like file, `InitializeCommon` takes `useWhiteOnRoseDesign`, but the brush it chooses between is `PinkBrush`. Renaming the parameter to `useWhiteOnPinkDesign` makes the name match the code. It is positional, so callers probably don't need to change, but a named-argument call would break and I should search for one. Behaviour stays the same: thread setup, the timer periods and the comment about the unused `timeout` constant are all unchanged. A clean build plus a quick launch of the splash screen is enough to check this; no new test is needed.